The pattern selection loop in PatternPaintworks copies the loop index into a throwaway `temp` variable before using it. This wrongly suggests a closure capture. The same pattern appears in SkinMakerMenu. The loops should index directly, so readers aren't misled. Behaviour must stay the same.

In PatternPaintworks, the loop over AllPatterns assigns `int temp = i` and then uses `temp` to pick the texture and to toggle ButtonsOutlines. Nothing there creates a delegate or lambda, so the copy does nothing. The loop body finishes before `i` changes. The copy mirrors the listener setup, where it does matter. I'll index with `i` directly. The texture assignment, the saving of CurrPatternIndex to PlayerPrefs, the outline toggling and ThisBrush activation all stay the same.

SkinMakerMenu gets the same cleanup in its menu-toggle loop. Its onClick.AddListener loop is different: the delegate captures the variable. There I keep a per-iteration copy but rename it NewIndex so its purpose is clear. A quick check should confirm that selecting a pattern still highlights only its own outline and persists the index.